Across the Firefly_X components, the code is full of casts that do nothing: ints cast to int, ints cast to double before mixing with doubles, Clone results cast to Firefly_Bitmap, byte literals passed to ClampNum. They clutter the code and hide its real intent. Remove them without changing behaviour.

In this file the tracer loop casts tracers[i].Count to int and casts theBitmap.Rx and Ry to double before multiplying them by UU and VU. UU and VU are already doubles, so the ints are promoted anyway. Count probably already returns int, so that cast does nothing either, though I should confirm the type of tracers. The outer (int) truncation on the products has to stay, because that is where the column and row indices come from. The clamping to 0 and to Rx − 1 / Ry − 1 also stays unchanged.

The same cleanup reaches the other components. Clone probably now returns Firefly_Bitmap, so the cast on it can go. The ClampNum calls can take plain 0 and 255. Rx/Ry, pixel channels and (Rx − 1) divisors go uncast. For each (double) I remove I must check that the other operand is still a double, so no integer division appears. lengthX in particular has to be a double. A regression test should confirm that the tracer's uu/vu indices and the output pixels are byte-identical before and after.